The rebate activity that discounts the gold store (RefActivity 1011, which sets gold store goods to 80 percent) has no effect in the shop today. Goods are listed and charged at full price, so buying the first gold-store goods (item 10, listed at 100 gold) takes 100 gold. When the activity is running, the shop should show each gold-store item's original price next to its discounted price, and the purchase should charge the discounted amount. Players expect the advertised rebate. Without it, every later gold balance in the shop and store flows is off.

The shop test logs into a city, opens the mall with Btn_Mall, buys goods 0000000001 through SureBuyWindow, and dumps the screen. It then checks that gold drops from 10000 to 9900 and that the entry shows Spt_LockMask as sold out. Later dumps cover buying gold for crystal, buying stamina for crystal, and the item in the bag. The expected gold values, 9900 and then 10900, are simply what a 100-gold charge produces. Nothing checks what price the shop shows before the purchase. The second test does the same for the secret and limited stores and expects 9850 gold.

The cause is that the active rebate from RefActivity 1011 is never applied. The server probably charges the raw RefGoodsInfo price, and the shop window probably fills only the normal cost label. The fix belongs in the game code: whatever resolves a gold-store goods price needs to consult the running activity and apply its percentage. The shop item view needs to show the undiscounted cost and the discounted cost side by side. The client display and the server charge must use the same computation. Otherwise the screen says 80 while the bar shows 100 deducted. That is why I want one rule for the discounted price rather than a client-side cosmetic tweak.

In the tests, I first need to observe the listing before buying. I'll add a dump right after the mall opens, which shifts every later dump index by one. In that new first dump, the item's Spt_Cost/Lbl_Cost should still read "100" and Lbl_DisCost should read "80". That pins down both that the original price stays visible and that the rebate is computed as 80 percent of 100.

After the purchase, gold should be 9920. The item should still be sold out. The gold-for-crystal step adds its 1000 on top, giving 10920. The crystal count and the 4/5 daily-use label stay the same, because that exchange uses crystal and the rebate does not touch it. The stamina step and the bag count are unaffected as well, and they move to the next dump index only.

In the multi-store test, the gold balance after the secret and limited store purchases moves from 9850 to 9870. The 20-gold difference matches a 100-gold gold-store price charged at 80. Only gold amounts move there: crystal-priced purchases such as the limited store's 30 crystal and the VIP gift keep their expected values. I still need to confirm which store types the activity actually covers, so I don't accidentally discount the crystal-priced ones.

Edge cases to keep in mind: the discount should round consistently on both sides, although 100 at 80 percent is exact. When no activity is running, the discounted label should either be hidden or equal the original price. The sold-out mask must still appear after a discounted buy. The tests should check the displayed original price, the displayed discounted price, and the gold actually deducted. Only all three together show that display and charge agree.